Several names in the mail store code no longer say what they hold. The path the live database is moved to before a restore is called `herAway`. The list of local-part fragments that keeps automated senders such as postmaster, no-reply and bounce addresses out of the contact book is called `RemindersAddresses`. The helper that escapes user text for LIKE searches is called `Like`. A reader cannot tell from these names what the code is for, and that makes the restore, contact-harvesting and contact-search paths harder to review and to maintain. Rename them so each name states its purpose. Behaviour must not change.

The restore routine looks for the replacement file in the data directory. If it finds one, it moves the live database, and any -wal and -shm sidecars, to a timestamped `.before-restore` name. It then moves the replacement into place and returns that moved-aside path. The variable holding that path is `herAway`, which tells a reader nothing. I want `movedAside`, which matches the wording the comments already use. The variable is only used inside that method, for the file move, the two sidecar moves and the return, so renaming every use of it is all that is needed there.

`RemindersAddresses` is the array of local-part fragments checked with a case-insensitive `Contains` before a sender is added to the address book. The comment next to the check says it filters automated senders that would clutter the address book, so `AutomatedSenders` is the accurate name. I keep the contents exactly as they are, and I keep the existing condition that only applies the filter for Normal, Inbox and Archive folders. I considered a broader rewrite, such as moving the list into configuration or matching on the whole local part, but that would change which contacts get stored. This task is naming only.

`Like` is the function that escapes `^`, `%` and `_` with `^` as the escape character, so user-typed text cannot act as a wildcard. The name reads as if it performs a LIKE match, so I rename it to `EscapeLike`. Its only callers I know of are the three patterns in the contact search, the "contains", "starts with" and "word starts with" patterns. I still need to search the project for any other callers. The function is private, so any other callers can only be in this class. Its doc comment already describes escaping and stays as it is. The order of the Replace calls, with `^` first, has to stay, or escaped characters would be escaped twice.

The same cleanup pass covers AutoConfig. There, the redundant parentheses around string literals in the XML parsing go away, along with the fully qualified `System.Xml.Linq.XDocument`. The local `reverseDns` becomes `remoteAddress`, because it holds the peer's IP address and not a reverse lookup result. None of those changes alter behaviour either.

Because the work is pure renaming, the existing tests should pass unchanged. It is still worth checking that some tests cover these paths. A restore test should check that the live file and its sidecars end up under the returned path and that the replacement becomes the live file. A contact search test should use text containing `%`, `_` or `^` and confirm it matches only literally. A harvesting test should confirm that a sender such as a no-reply address is skipped in the inbox while an ordinary sender is stored.